Several result-grid actions break on ordinary data. Filtering by a cell's value fails for datetimes with fractional seconds and for PostgreSQL uuid and time columns. The column profile throws when a real column holds values that print in exponent form, such as 1E-05, or values beyond decimal's range. Saving to Excel with formatting puts cell colours and the Consolas font on the wrong columns once a grid column is hidden. Each of these should just work, with tests that cover them, because users hit these column types and hidden columns all the time.

The profile code in the result component reads each Single, Double or Decimal cell with Decimal.Parse on the cell's ToString. A double such as 0.00001 prints as "1E-05", which Decimal.Parse rejects under its default number style. A value such as 2e30 is larger than any decimal can hold. Either case throws, so profiling fails for the whole result. I will switch to TryParse with NumberStyles.Float so exponent forms are accepted. When parsing still fails, the value is out of range, so I clamp it to Decimal.MaxValue, or to Decimal.MinValue when the text starts with "-". Min and max then stay meaningful, and nothing throws. I prefer this to skipping the value, because an enormous value really is the column's maximum.

The Excel export loops over dt's columns by index cc and reads dgvData.Columns[cc] and dgvData[cc, rr] with the same index. Hidden grid columns are not in dt, so after a hidden id column the indexes shift: the name column's colour and font are looked up on the id column. I will look each grid column up by dt.Columns[cc].ColumnName, both for the Consolas check and for the cell BackColor. Name lookup follows dt's columns whatever the grid has hidden, and there is no separate index map to keep in step.

Datetime filtering with milliseconds, and uuid and time filtering on PostgreSQL, still need a look where the filter expression is built. Dropping the fractional seconds would probably make the filter match no row at all.

In the tests, the filter test gets a SQLite events table with a datetime of '2024-01-02 03:04:05.123' and reals 0.00001 and 2e30. Filtering on the first row's timestamp must leave exactly one row. After clearing the filter, the profile's numeric_min for x must equal 0.00001m; reaching it at all proves that 2e30 no longer throws. A PostgreSQL query with uuid and time columns, filtered first on the uuid and then on the time of the same row, must leave one row. That test depends on the Postgres connection string in the test setup. In the save test I hide the id column and colour the name cell of row 1 yellow before saving with chkSaveFormatting on. "Bob" therefore moves to column 1 of the sheet, and cell [3, 1] must carry fill "FFFFFF00", which pins that the hidden column no longer shifts colours.